The CashStar order service and the code around it have collected dead locals and redundant calls. There are fields nobody reads, such as methodIdentifier and methodName. Some locals are assigned and never used, such as orderEntryOrderReferences and a connection string read from CommerceFulfillment. There are also ToString calls on values that are already strings, such as AppSettings entries. These raise compiler warnings and make readers wonder whether something important was left half done. The wanted outcome is a build free of these warnings, with every code path behaving exactly as it does today.

The service class declares fields and locals whose values are never read. methodIdentifier and methodName are initialised to "order" and "SubmitOrders" and, as far as I can tell, never read. Check that before deleting them, since a reflective or string-based lookup would break silently. In the two SubmitOrders-style blocks, orderEntryOrderReferences is pulled from the first orderEntryRequests entry and then ignored. In the message and brand lookups, a connectionString is read from ConfigurationManager.ConnectionStrings["CommerceFulfillment"], but the repository is created with its parameterless constructor, so that local does nothing. EndpointUrl uses a null check followed by ToString on AppSettings, which already returns a string or null.

The cause is accumulation rather than a bug, so the fix should remove code, not redirect it. I could wire the connection string into SqlStoredProcedureDataAccess instead of dropping it. That would change which database the repository talks to, and the repository probably resolves its own connection already. It would be a behaviour change disguised as cleanup, so I will delete the local. For EndpointUrl, the plain indexer returns null when the key is missing, just like the ternary did, so the result is identical. The SensitiveInfo read already sits inside a null check, so dropping ToString there is safe too.

One subtle edge case is the connection string lookup. ConnectionStrings["CommerceFulfillment"].ConnectionString would throw a NullReferenceException if that entry were missing. Removing the line means a missing entry no longer throws at that point. I think this is acceptable because the value was unused, but it does slightly change failure behaviour under bad configuration. Deleting orderEntryOrderReferences similarly removes a member access on the first request. The next line still indexes orderEntryRequests[0] and inventoryOrderItems[0], so no existing guard is lost.

The same pattern shows up in sibling files, and they should be cleaned in the same pass. In the service host, the CashStarTimeOut setting is passed to Convert.ToInt32 after an unnecessary ToString. The serializer helper calls ToString after Remove, which already returns a string. In the data access Insert, a redundant item alias for newItem goes away, and SetValue and the return use newItem directly, which is the same reference. A filterClause local in List is unused. In the stored procedure generator, cmd is never assigned in CreateStoredProcedures, so it and its dispose block go, along with keyFieldName and the write-only filterVars accumulator.

Since none of this should change behaviour, tests should pin down the existing outputs. Submitting an order should produce the same request fields and transaction id. EndpointUrl should be null when the setting is absent and the configured value when present. Message and brand lookups should return the same rows. Insert should return the same instance it was given, with its properties populated from the reader. Serialization output should be unchanged byte for byte.